When HEAD changes arrive in quick succession from several threads, the debounce path in HeadWatcher can occasionally throw ObjectDisposedException instead of quietly restarting the debounce timer. Rapid concurrent notifications should always collapse into one delayed callback without ever throwing.

Inside `_gate` each call stores its new `CancellationTokenSource` in `_debounceCts` and keeps the old one as `previousCts`. After the lock it cancels and disposes that old source, then starts `Task.Delay(_debounce, newCts.Token)`. The problem is that reading `newCts.Token` happens outside the lock. Once `newCts` has been published, a second caller can enter, pick it up as its own `previousCts`, and cancel and dispose it before the first caller reaches `Task.Delay`. Reading `Token` from a disposed source throws ObjectDisposedException, so the first caller fails instead of just finding its delay already cancelled.

I'll read the token into a local inside the lock, before any other thread can see the source, and pass that local to `Task.Delay`. If the source is then cancelled and disposed, the token should stay readable and already cancelled, so the delay probably completes as cancelled and the existing `t.IsCanceled` branch handles it. Taking the lock around the whole delay setup would also work but means holding `_gate` for longer than needed. A test should fire many concurrent triggers and assert that nothing throws and that only the last trigger's callback runs after the debounce.